When a C1GridView is given a non-numeric z-index style such as "auto", rendering its fixed-area panes throws instead of producing the page. A grid styled this way should still render. A z-index that is not a plain integer should add no offset to the panes' computed stacking order.

The pane computes a base z-index from 3, lowered according to whether `_fixedRowArea` and `_fixedColArea` are set. If the owner's Style has a ZIndex entry, it adds that value through `int.Parse`. Any value that is not a plain integer, such as "auto" or "inherit", makes `int.Parse` throw a FormatException, and the whole render fails. The comment above that line already admits this. The result is always written back as a ZIndex style on the pane.

I'll switch to `int.TryParse` and add the owner value only when it parses. Otherwise the base value stands alone. That matches the meaning of "auto", which is no explicit stacking offset. I could parse leading digits or throw a clearer error instead, but falling back is the least surprising choice for a valid CSS value. I'll also update the comment. Tests should check that "auto" gives the base value, that "5" still adds 5, and that a missing ZIndex gives the base value as before.